Finishing an achievement step today moves the rule straight to its next step. The player never gets to collect the step's reward, and the achievements panel only marks a step as done. We want a finished step to stay current until the player claims its reward through the server. Only after a successful claim should the rule move to its next step. Claimed steps must be remembered on the device across sessions, just as records are. This matters because achievement rewards are meant to be handed out and accounted for by the server, not silently skipped.

Right now Refresh walks the rule's steps in id order. It stops at the first step whose GetSmartScore is below GetSmartMaxScore and adds every earlier step to Completes. So once SetRecord pushes the score to the max, the next Refresh advances Metadata past that step with no chance to claim anything. The only persisted state is the records dictionary, which the constructor parses from PlayerPrefs.

The root cause is that "complete" is tied to the score. I want it tied to a claim instead. I'll keep a list of claimed step ids, saved in PlayerPrefs under PrefsKey plus ".Claimed" as a comma-separated string and loaded in the constructor next to the records, with empty entries skipped so a fresh device gives an empty list. Refresh then stops at the first step whose id isn't claimed, and Completes becomes the claimed steps. The score still decides whether the step is finished, and that gets its own CanClaim property. It is true when there is a current step, that step is not in Completes, and the score has reached the max. Completes.Contains covers the case where every step is claimed and Metadata stays on the last one. Claim(step) records the id, saves, and calls Refresh. It doesn't check the score, because the server's acknowledgement is the authority. The network handler for the reward message probably finds the rule and calls Claim, then refreshes the panel. I'll also add AddRecord as a small increment helper for deeds counted once more. The SetRecord summary loses the part about moving past completed steps, and the class summary should describe claimed against finished steps.

Other pieces need to change with this. The achievement line UI needs a reward text and a claim button. Its complete mark should follow score >= max instead of Completes. Clicking claim when CanClaim is false should show a popup instead of sending the request. Tests must clear PlayerPrefs before loading, otherwise claimed ids from an earlier run would skew the steps. Claim should probably only be called once per step; if it's called twice the id is stored twice, which is harmless for Contains.

The existing step-progression test should check the new flow. After SetRecord(0, 2) the first step is still current and CanClaim is true. After Claim, Completes holds step 1 and Metadata is step 2. CanClaim is then false, since 2 is below that step's max of 5. An end-to-end test should show a refusal before the combine, then a claim that adds the gold and hides the button.